The calibration screens for the internal scale do not build cleanly against the current AdvUITextBox control. The keyboard-position enum that the control exposes has been consolidated into a single naming scheme. Our designer code still uses older member names: Bottom and Top in this form, and AdvKeyboardDown, DOWN, Left, Center, RIGHT and Up in sibling forms. Every scale-calibration form should reference only members that exist today, and each weight field should keep popping its on-screen keyboard where the operator expects it. Otherwise technicians cannot open or calibrate these screens.

In this form's InitializeComponent, four GenericScalePanel instances each set WeightKeyboardPosition to a member of AdvUIControls.AdvUITextBox.KeyboardPositionEnum. The Zero and 1st Loading panels use Bottom. The 2nd Loading and Full Scale panels use Top. The enum now uses upper-case members. Across the sibling calibration forms I see BOTTOM, TOP and AUTO as the targets, so the mixed-case names here probably no longer resolve. The designer code for this form would then fail to compile or fail to load in the designer. The cause is naming only. The intended placement for each panel is not wrong, so I want a mapping that keeps the meaning and changes nothing else.

The obvious choice here is a one-to-one rename: Bottom becomes BOTTOM and Top becomes TOP. That keeps the layout the form had. The upper panels open the keyboard below the field, and the lower panels open it above, so the keyboard does not cover the field being edited. The sibling forms also suggest AUTO, and I could switch everything to it. I am not going to do that for this form, because the old values were already explicit directions with exact new equivalents. AUTO belongs where the old value has no direct counterpart, such as Left, Center or RIGHT in the other forms. Leaving the explicit choice in place avoids changing behaviour I haven't checked on the device. I will also keep the existing WeightEnabled, WeightValue, TabIndex and event wiring as they are.

The edge to watch is designer regeneration. Since this is designer-managed code, I will make sure the designer re-serializes these values in the new casing and doesn't fall back to a default. Other forms in the same namespace change alongside this one: AdvKeyboardDown and DOWN map to BOTTOM, Up maps to TOP, and Left, Center and RIGHT map to AUTO. Some forms are probably not covered yet, so I still need to search the whole solution, including resource files and any code-behind that sets the property at runtime. Any leftover old name there would break the build the same way.

There isn't much logic to unit test. The useful check is that the project compiles and each calibration form opens in the designer and at runtime. Beyond that, tapping each weight field should show the keyboard on the same side as before: below for Zero and 1st Loading, above for 2nd Loading and Full Scale. A quick UI check on the target screen size would settle that the TOP and BOTTOM placements still keep the edited field visible.